Across the HRIS web pages, every call to the business-layer factories (SetupBLFactory.GetEmployee, GetEmployeeGroup, GetAlertConfig, WFBLFactory.GetWF) is wrapped in an explicit cast to the same interface that the variable is declared as. The casts add noise, hide what the factories actually return, and would turn a wrong factory method into a runtime cast failure instead of a compile error. The call sites should take the factory result directly with no cast. Behaviour should stay exactly the same: the same business objects, the same queries and the same list bindings.

In the workflow alert configuration page, each helper gets a business object from SetupBLFactory and immediately casts it to the interface it is assigned to. GetRecipientGroups, GetImplementGroups and GetEmployeeByGroupId cast GetEmployeeGroup() to IBLEmployeeGroup. The two employee list loaders cast GetEmployee() to IBLEmployee. GetFields, the save routine, BindData and the four BindSelected* methods cast GetAlertConfig() to IBLAlertConfig. The casted object is then used as an ordinary interface reference: GetAll(RecordStatus.Active), GetEmployeeFullNameForWorkFlow(), GetFieldByID, GetAlertByID and so on. Nothing relies on the cast doing more than restating the declared type.

The reason for the work is that these casts carry no information. When the factory's return type already matches the variable's type, the cast is a no-op at compile time. Its only real effect is a bad one: if someone rewires a factory method to return some other type, the cast turns what should be a compile error into an InvalidCastException when the page runs. Dropping the cast lets the compiler check each call site against the factory signature. It also makes it obvious at the call site that SetupBLFactory.GetAlertConfig() yields an IBLAlertConfig.

The condition that matters is that each factory method is declared to return the specific interface, not object or some shared base type. I need to confirm that for GetEmployee, GetEmployeeGroup, GetAlertConfig and WFBLFactory.GetWF before touching the callers. If any of them still return a looser type, the factory signature has to be tightened in the same change, or these assignments will not compile. I am not adding a generic Get<T> helper or a `var` declaration. Keeping the explicit interface type on the left preserves the current readability and keeps the change purely subtractive at each site.

The same redundant pattern appears on many other pages: the CheckAdminGroup, CheckAdmintratorTeam and CheckFunctionalTeam helpers, the employee group page, the phone directory search, the leave calendar page (which also casts WFBLFactory.GetWF() to IBLWF), and the team member population code. I will sweep them all together so the codebase stays consistent and no stray casts are left behind. Other casts on the same lines are not redundant and stay as they are. Examples are (DataSet) on GetMaster() results and `as DataSet` in GetRecipientGroups and GetFields. GetMaster returns a general payload, so those conversions still do real work.

Edge cases are minimal. If a factory ever returned null, the old cast passed null through, and the plain assignment does the same, so null handling does not change. If a factory returns a concrete class that implements the interface, the implicit conversion is identical to the explicit one. I will leave the surrounding logic untouched: list clearing, data binding, the EMPGRP_TITLE and EMP_FULLNAME text fields, envelope setup and the authorization checks.

For verification, the main guarantee is that the solution compiles with the casts gone, which proves each factory's return type is implicitly convertible to the interface. Beyond that, I want a light test or manual check that the alert configuration page still loads recipient and implement groups and employee lists, and that it binds an existing alert's selections. I also want the admin-group checks on the employee pages to still gate edits. A unit test on the factories that asserts each method's declared return type would keep them from drifting back to object.